In the number-seven writing game, a grape can be picked while the child is tracing a stroke. If the child then leaves the stroke, the grape shrinks away and should reappear exactly where it hung. Today it reappears in the wrong spot whenever the leaves it hangs from are not at the origin of their parent. The wanted outcome is that an abandoned stroke always puts the grape back on its own branch, at full size. The write tests should also cover this, since the current fixture hides the fault.

Num7Grape's iTweenOncomplete handles the "ScaleZeroForGrape" step by setting gameObject.transform.position to originalPosition and then scaling back to one. It writes the world position. The value stored in originalPosition is probably read from the grape's local position, and I still need to check where it is set. If so, the two only agree when the grape's parent sits at the world origin. Under any offset parent, the grape jumps by that offset. The fix I prefer is to restore localPosition. I could instead capture a world position when the grape is first stored, but restoring in local space keeps the grape attached to its branch even if the leaves move later. It also keeps the read and the write in the same space.

The write tests never caught this because the case builds "leafs" at the origin, so local and world positions match. I want to move "leafs" to (0.4, -0.1) and shift the grape points to (-1.4, 2.1) and (-0.4, 1.1). That keeps their world positions as before, so the traced strokes still hit them. Then I need a stroke that picks a grape and then goes off the path. I will make the second drag start on the first segment, go back and forth along it, and then leave it upward, like the Fail points. A full trace still follows, so the case ends as before and Done still checks that the first leaf has some scale.

To assert anything between strokes, the harness needs a per-drag hook. I will give each game a Dragged callback that takes the stroke index and defaults to doing nothing. The drag loop has to switch from foreach to an indexed loop so it can call it after each stroke settles. For index 1 the check waits up to a few seconds for the first grape to be back at scale 1 and at local position (-1.4, 2.1, 1). That pins the position down to within Unity's tiny Vector3 equality tolerance, not just roughly.